When the quest team selection screen is opened a second time, the four potion slots do not pick up the updated potion item list. They keep showing stale potions. They should reflect the current list every time the screen opens, so players see what they actually have.

The builder for the QuestTeamSelecter view adds the PotionItemSelecter component as a child called "PotionItems" right after adding the TeamSelecter. It then creates the "Potions" object with its PotionsSelecter and fills the four PotionButton slots. The slots probably subscribe to the list that PotionItemSelecter publishes, perhaps when they are enabled. Because the selecter is built first, its refresh on reopen seems to fire before the slots are listening, or in an order where they miss it. So the list changes and the slots never hear about it.

The simplest fix is to build PotionItemSelecter after the slots are created and the potions object is set active, and just before the Start button is wired. I'll add a comment saying the order matters. I could change PotionItemSelecter or the slots to pull the list lazily instead, but reordering keeps the current event flow. I still need to check how the slots subscribe, to confirm that order alone fixes it. A test should open the screen, change the potion items, close and reopen it, and check that every slot shows the new list.